The virtualizing panel's measure and scroll-info code is cluttered with explicit casts to Double when it converts integer item counts and indices into scroll offsets, viewport sizes and extents. They make the arithmetic harder to read and review. Clean them up so the code reads naturally, while keeping the computed first index, viewport, extent and offsets exactly as they are today.

Right now the measure path works out firstIndex by clamping st.Offset.X, or st.Offset.Y when the layout is vertical, into the range 0.0 to (Double)(count - 1). Then, when it updates the logical scroll data, it assigns (Double)visibleCount, (Double)count and (Double)firstIndex to the viewport, extent and offset. The targets are all Double: Size.Width and Height, the offset's X and Y, and presumably the third parameter of MathHelper.Range, given that the other two arguments are doubles. So C#'s implicit Int32-to-Double conversion already does what these casts do, and they add nothing but noise. The cast on the result, (Int32)MathHelper.Range(...), narrows from Double to Int32 and is required, so it stays.

I'm removing only the widening casts. Widening from Int32 to Double is exact, which means every value comes out the same. One thing I still want to check is whether MathHelper.Range has overloads, for example an Int32 version. If an untyped count - 1 resolved to a different overload, the behavior could change. With st.Offset.X and 0.0 both being doubles, the Double overload should still be picked, but I'll confirm that. Nothing else needs to change. A test should show that firstIndex, viewport and extent stay the same for offsets inside and outside 0 to count - 1, in both orientations.